The welfare window has no automated coverage for three of its pages: the daily meal (stamina) page, the Goddess resource-refind page, and the resource-update reward page. Regressions in what these pages show, or in the request they send to the server when a button is pressed, go unnoticed until someone plays through them by hand. I want end-to-end tests in the existing welfare test class for each page. Each test should drive the page with faked server messages, check the visible text and button state, and confirm the exact outgoing request.

The welfare test class already follows a set pattern. It opens a page, uses See or Shows to check text on screen, and uses Sends to click a control and wait for a named client message. It reads m_game.ServerLog after a Mark to look at message fields, then closes NewWelfarePanel with BtnClose. The earlier test ends this way, showing "\"50\"" and clicking the close button. The new tests should use the same helpers rather than anything new, so they read like the rest of the file and share the same timeout behaviour.

The meal page depends on two pieces of state: the server time and the per-day claim counters. I pin the time by broadcasting GS2U_SyncServerTime set to 12:30 UTC today, which falls inside the noon window (12:00–14:00). The counters go out through GS2U_SendPlayerDailyCountList, with entries for DailyType_EveryDay_Get_PowerNoon and DailyType_EveryDay_Get_PowerNight. Later steps need to flip the noon counter, so I put that broadcast in a small private helper that takes the noon value, keeps night at 0, and runs a few frames so the page picks it up. The test checks the descriptions and the "×50" count, then submits. The request must carry m_getPowerNoonOrNight=1. The test then sends a success sync and sets the counter to 1. The page probably only refreshes on re-enable, so I switch to another tab and back. After that the button label should read "Claimed" and its BoxCollider should be disabled. Both time and counters are shared session state, so at the end I reset the counter to 0 and send the real current time back. Otherwise later tests would run at a fake noon.

The refind page asks the server for its list when it opens. I mark the log before OpenPage, wait for RefindResList, and answer with two entries. Then I check the name of row 0, the missed count of row 1, and row 1's cost of 30. I give the player 100 diamonds first so that the diamond path actually reaches its confirm dialog. The test checks the question text, confirms, and expects U2GS_RefindResOne with m_id=2 and m_type=1. Afterwards the diamonds go back to 0 so the prop does not leak into other tests.

The resource-update page looks to be gated on a bit variant; I turn on bit 1673610 via Any_UpdateBitVariant. That index comes from the page's own gating, which I still need to confirm in the welfare code. Next I broadcast GS2U_GetRewardUpdateResource with two entries. The first is unclaimed, for count 1. The second has m_flag already true, for count 2. The checks cover the header text, the first item name, and the second label appearing somewhere on screen. The second row may be off the visible grid, so Shows is safer there than a path check. Clicking Item0/Get must send U2GS_GetUpdateReward with m_count=1. Then I set the first entry's flag and broadcast the same message object again. I wait with RunUntil for Item0/Geted to become active and pass DescribeScreens as the failure message, so that a timeout reports what was actually on screen.

Some edge cases need care. The meal test builds noon from UtcNow's date, so around midnight the day could change mid-test. I accept that small risk. Tab paths such as "Tabs/OnlineReward" and the panel paths for the three pages need to match the real hierarchy. The localized strings I check ("Noon meal: stamina", "Missed 1 times", "All resource updates done.", and so on) need to match the English table. These are probably supported by the other files in this change, such as the server stub command and message types, and I still need to check them.

The tests should pin down four things. First, the exact request fields: meal slot 1, refind id 2 with type 1, update count 1. Second, that claimed state disables the meal button. Third, that a server flag update flips the update row to its claimed marker. Fourth, that every test leaves time, diamonds and counters as it found them.